The app base's screens are written against a synchronous Caliburn.Micro lifecycle: OnInitialize, OnActivate, OnDeactivate(close), CanClose with a callback, TryClose. Core 5 exposes only an asynchronous lifecycle, so LightDocument and the other screens no longer hook into it. Their existing lifecycle code should keep running as before, without rewriting each screen to be async.

LightDocument derives directly from Caliburn's Screen. Under Core 5, Screen drives its lifecycle through OnInitializeAsync, OnActivateAsync, OnDeactivateAsync and CanCloseAsync. The synchronous overrides that LightDocument and its subclasses write are probably no longer virtual members of the base, so they either fail to compile or never get called. Rewriting every screen to be async would touch a large surface: documents, the shell, popups, side panels, login and the grid bar. So I'm making one bridge class in AppBaseNs.Interfaces, SyncScreen. It overrides each async hook, calls a synchronous virtual, and returns a completed task.

LightDocument then only has to swap Screen for SyncScreen in its base list. Its interface list stays the same. The same swap applies to Document, Shell, TilesWs, GridBar and the panel view models, and the new InnerScreen builds on SyncScreen too.

A test should pin down three things. Activating a LightDocument reaches its OnActivate. Closing it reaches OnDeactivate(true). CanClose is still consulted before the close happens.